A route drawn on the map cannot be split into the part already driven and the part still ahead. The route wrapper is built from an encoded polyline, but the decoded points are not available to callers, so nothing can compare the vehicle's position against the route. Its diagonal size is also measured with older location helpers instead of the shared GPS utilities.

Today `RoutePolyLineWrapper`'s constructor only creates `_syncroot`. It never decodes `encodedString` into coordinates that callers can reach. `CalculateBoundingMapRect` sets `Distance` with `Util.Location.GetDistance(minY, minX, maxY, maxX)`. To trim a route at the current position, which the new `MKPolylineTrim.Trim` extension does, I need the route's points in order as `CLLocationCoordinate2D`. So I'll decode once in the constructor with the model library's `TrackEncoder().DecodePoints` and expose the result as a `Coordinates` list with a private setter. The file already imports PolylineEncoder, but I'd rather use the same decoder and `LocationData` types that the GPS model uses, so tracks and routes agree. For the same reason, `Distance` moves to `GpsUtil.DistanceBetweenPoints` with `LocationData` values. It is still the corner-to-corner diagonal.

An empty encoded string should give an empty list, not an error. That, and what `DecodePoints` does with malformed input, still needs a check. The order of the points must be kept, because trimming depends on the segment index. Callers that build map overlays from this wrapper probably need a look. Tests should decode a known string into the expected coordinates, and should check that `Distance` stays close to the value the old helper gave for the same bounding box.